The GASP report output control cannot be used as a general output renderer. It already has methods such as DoOutputDisplay and GetDefaultSettings, but it does not implement the shared renderer contract. The host therefore cannot treat it the same way as other output renderers. It should be able to plug in like the rest.

GASPReportOutput is a UserControl. It already exposes much of what a renderer needs: GetDefaultSettings returns null, and DoOutputDisplay returns the control itself. It does not declare SPACommon.IOutputRenderer, so the shared interface cannot reach it. The fix is to declare that interface and add the members the interface probably requires but the class lacks. HasDefaultSettings returns false, which matches GetDefaultSettings returning null. DoOutputFile returns false because this control only displays output and writes no file. I prefer returning these honest defaults over throwing, since a host may call every member on each renderer.

The Criteria using appears unused now, so I drop it. Other renderers and the host code that collects renderers still need a look to confirm they pick this control up. A test should check that the control can be cast to IOutputRenderer, that HasDefaultSettings is false, that DoOutputFile returns false, and that DoOutputDisplay returns the same instance.